The event-type label lookup and the event-record parser each decide which event IDs count as valid event kinds using the bare numbers 0 and 11. These numbers can drift from the eOfficerAPI_EventId enum without anyone noticing. The valid range should follow the enum's named members instead, so a reordered or extended enum doesn't silently mislabel events.

RefreshEventTypeUid casts EventType to int and checks it against 0 and 11. When the value is in range, it builds a resource key by appending the enum name to USERS_ACTIVITY_PAGE_EVENT_TYPE_. Otherwise it falls back to the invalid-type key. The parser in the Utils code does the same with eventId. If the ID parses and falls in 0..11, it casts the ID to eOfficerAPI_EventId. Otherwise it uses UNDEFINED. Both bounds are magic numbers that only hold as long as the enum stays laid out as it is now.

I'll compare directly against eOfficerAPI_EventId.REGISTER_STARTED and DEVICE_DELETED, which are probably the members at 0 and 11 today. In the parser I'll compare against their int casts, because eventId is an int. I'm keeping both places in step so that a parsed ID never passes one check and fails the other. Both comparisons stay inclusive.

A test should cover the boundaries:
- REGISTER_STARTED and DEVICE_DELETED resolve to named keys.
- UNDEFINED and IDs just outside the range map to UNDEFINED and the invalid-type key.
- A non-numeric ID maps to UNDEFINED.